In the print view that builds the assessment monitoring table, the local variables holding the appended schedule text for temperature, respirations, glucose, pulse and weight have meaningless names like ww, qq, qqq, pp and yy. Anyone reading or changing the formatting of these rows has to trace each one back to its AppendText call to know which vital sign it covers. Please give these locals descriptive names that match the measurement they hold, so the code is easier to follow. The printed document must look exactly the same: same text, same 8-point font.

Each monitoring row in this print routine follows the same shape. If the schedule string for that vital sign is not null or whitespace, the code appends the schedule, the literal " Split Shift ", and the matching split-shift field to a paragraph (paragraph7, paragraph9, paragraph11, paragraph13, paragraph17). It keeps the returned IWTextRange in a local and sets CharacterFormat.FontSize to 8. The locals are ww, qq, qqq, pp and yy. They carry no meaning, and qq next to qqq is easy to mix up when editing.

The fix is a pure rename. I name each local after its measurement: temperatureSchedule, respirationsSchedule, glucoseSchedule, pulseSchedule and weightSchedule. Every local is declared and used only inside its own if block, so there is no scope clash and nothing outside refers to them. I considered dropping the locals and chaining the font-size call straight onto AppendText. That would change the structure more than needed and make later additions to the formatting, such as bold or color, less convenient. A shared helper for "append schedule with split shift at size 8" is also suggested by the repetition. That is a bigger change than was asked, so I keep it out of this pass.

I am deliberately leaving the model property names alone, including the odd tempSplitShifrMonitoring and the lower-case weightMonitoringSchedule and weightSplitShiftMonitoring. Those belong to the model and renaming them would ripple into other files. The comment that already calls out the temperature field spelling stays as is. The string concatenation, the whitespace checks and the paragraph targets are unchanged, so behavior for empty schedules, where nothing is appended, stays the same.

Nothing else needs updating, because the locals never leave their blocks. I should still search the project for any other copies of this same pattern in sibling print views that might deserve the same treatment. This change does not touch them.

For verification, the compiler catches any missed reference. A regression check would generate the printed assessment for data with all five schedules set and confirm the output is unchanged. Each cell should read "schedule Split Shift value" at 8 points. A second case with blank schedules should confirm that those cells stay empty.